When the player orders an attack and then changes or clears the selection while the aircraft is still turning, combat starts with the wrong attacker, or with none at all. Separately, the input handler keeps receiving selection-change notifications after it is destroyed, for example once a new battle starts. Both need fixing so attacks stay correct and old battles stop reacting.

TurnTo is a nested coroutine, and TurnAndShoot waits on it. Only afterwards does it call state.combat.beginCombat(selected, target, weaponIndex). But selected is a field that OnSelectionChanged overwrites. If the player clicks elsewhere during the turn, the field changes, and combat starts with a different aircraft or with null. I want to capture the attacker into a local the moment the coroutine starts and pass that local to beginCombat. Checking later whether the selection moved is not an option, because clearing the selection must not cancel a shot that was already ordered.

Start subscribes to the static GameState.OnSelectionChanged but nothing ever unsubscribes, so the static event keeps calling destroyed components. I'll add an OnDestroy that removes the handler, and do the same in the other subscribers. A test should clear the selection during the turn and still see the missile fire. After restarting a battle, it should count the event's invocation list to confirm handlers from the first battle are gone.